When the outlook bar, the separator or the tab button has a border (for example BorderStyle.FixedSingle), setting its size does not stick. The control shrinks to its client area, so it comes out smaller than asked. A bordered control should keep the exact size it is given. The border should reduce only the client area inside it.

All three controls re-apply their size when the size changes. The separator fixes its width at 6 and takes the height from ClientRectangle.Height. The tab button sets Size from ClientRectangle.Width and Height. The outlook bar's SizeChangedEvent keeps its width but takes the height from the sender's ClientRectangle height. With no border, client size equals outer size, so nothing happens. With a border the client rectangle is smaller than the bounds, so each control shrinks itself by the border thickness. That probably also triggers another size change, which may shrink it again.

The fix is to read the control's own Width and Height (or Size) in those same places. Removing the re-assignment entirely would drop the separator's fixed width of 6 and the bar's call to RedrawBands, so I keep the handlers as they are. A test should build each control with BorderStyle.FixedSingle, set a Size, and check the result: height 600 for the bar, height 22 for the separator, and 80×31 for the tab.